The race calendar page no longer builds against the shared race-archive and helm-log models. The "no result recorded" status and the per-crew helm totals now go by different names. Past-race rows should also stop offering the tap-to-open web link. Past races must still show their result summary and helm-time summary exactly as before.

BuildResultSummary returns an empty string when the entry's status is RaceResultStatus.None. The helm summary filters and formats HelmLog.TotalsByCrew results through a Time field. In the shared models, that status member is now NotSet and the per-crew field is Total. I'll follow the new names rather than add an alias to the enum or wrap the tuple. An alias would leave two names for "nothing set" and keep the old one alive. Behaviour should not change. A not-set result still gives "". Crew with a zero total are still dropped. Minutes are still rounded before FormatElapsed. The string is still "Helm: " joined by " · ", or "" when no one helmed.

I'm also dropping OnOpenLinkTapped, which walked up to the PastRaceRow and launched its OpenLinkUrl, adding "https://" when missing. Before removing it, I need to check the page's markup. Any TapGestureRecognizer still pointing at that handler would break the XAML build, so the link element has to go with it. I should also check whether FindRow and PastRaceRow.OpenLinkUrl have any remaining callers, and delete them if they are now dead. Tests should pin three things: BuildResultSummary returns "" for NotSet and "Result: …" for non-finished statuses, and the helm summary omits zero totals and rounds minutes.